A launched drop tower can be placed in the park, but it can only be tested and opened once its height is set. The handle that raises the tower lives in world-space UI, and the rides scene has no world-space canvas to hold it. The handle has to show up and be draggable so the tower can be opened.

Right now the rides part of the park scene only builds the "Rides Menu" under the screen canvas and puts the Attractions window button in it. Nothing sets up a world-space canvas. The assets now give the UI prefabs a TowerRideHeightHandle and a BoatRideStationLengthHandle, and those handles, like the track segments' settings, are probably put under a canvas driven by UIWorldSpaceController. Without that canvas they have nowhere to live. My plan is to create a canvas named "World Space UI" through the existing Scene.canvas helper and add UIWorldSpaceController to it. I'll leave the screen canvas alone, because world-space elements need their own canvas. The game still needs a look to confirm that the controller finds its canvas by that name or by that component.

The info window change matters here too. Editing now starts whenever the ride is not OPENED, not only while it is TESTING, so the handle shows up for a tower that has just been built. The test should build a drop tower next to the carousel and check that canOpen is false at first. It should then find the TowerRideHeightHandle, drag it up, and check that the tower can then be tested and opened with no errors.